The recent-projects list in the publishing core does not compile reliably because its references to the general preferences type are resolved against the wrong namespace. The core must build cleanly so the new test project, and anything else depending on it, can use it.

The recent-project list reaches the general preferences in two places: the private constructor, which reads the maximum count with a default of 15, and the max-count setter, which writes the new value back. Both name the type as `Common.Preferences`. Inside `namespace SyveTia.Publish.Core`, C# looks for `Common` by walking outward through the enclosing namespaces, so it finds `SyveTia.Publish.Common` before `SyveTia.Common`. That is probably why the name does not bind to the preferences type that `GeneralPrefs` returns. Other files are also dropping stale `SyveTia.Publish.Common` and `SyveTia.Common.Serialization` imports, which fits with that namespace being cleaned up or gone.

I will write `SyveTia.Common.Preferences` in full at both sites. I could add `using SyveTia.Common;` and use the bare name instead, but the bare `Preferences` might collide with other preference types in the core, so the fully qualified name is the narrower fix. The behaviour does not change: the same key and the same default are read and written. The new test host builds against this assembly. A test that sets the max count and then reads it back through the preferences would pin the round trip.